When a client session reads a node that is an object type, such as BaseObjectType, it gets back a plain generic node. The caller cannot see type-specific attributes like IsAbstract without reading attributes by hand. Reading an object type should return a node that carries its object-type attributes, with IsAbstract set from the server's data.

Right now the factory that wraps SDK nodes into toolkit nodes only special-cases reference types. It tries a cast to the SDK ReferenceTypeNode and returns a toolkit ReferenceTypeNode. Every other node, object types included, falls through to a bare BaseNode, so session.ReadNode on an object type loses IsAbstract. A toolkit ObjectTypeNode already exists, but it has no way to be built from an SDK ObjectTypeNode. So I'm adding an internal constructor that hands the SDK node to the base and copies IsAbstract across. It guards against a null argument, the same as the reference-type path probably does. The factory then gets a second cast branch after the reference-type one. I'm keeping to this cast-and-branch pattern rather than inventing a new lookup, because it matches what is already there. I'm also updating the factory's doc comment.

The test should connect to a local server and read node 58 (BaseObjectType). It should assert that the result is an ObjectTypeNode with browse name "BaseObjectType" and IsAbstract false. It should then read node 2041, which is abstract, and check that IsAbstract is true. Covering both values shows the flag really comes from the server and is not just defaulting.